In the Melnotro.WorkspaceManager.DataModel code, bare references such as Consts no longer resolve to one clear type. The namespaces in scope now expose more than one candidate, so the project fails to build or could bind to the wrong table. The IO error reporting should build and keep behaving as it does today.

In the catch block for IOException, the code reports the failure through EDP.GlobalVars.EDPWorkspace.DM_MessagesManager().AddMessage. It builds the message class from Consts.cErrorLevelStrings[TErrorLevel.eErrorLevelError] and takes the image from Consts.cImageIndex_ErrorLevels. Then it returns. The bare Consts name is the problem. Across this namespace, other files are being changed to fully qualify GlobalVars, ParameterList, TDuplicates and RtSchUtils. Another file is being changed to qualify Consts as RT_ClientServerInterface.Consts in ErrorLevelToString. That suggests Consts is ambiguous, or will become so, once several namespaces are in scope.

I will qualify both uses as RT_ClientServerInterface.Consts and leave the message text, the "Project Structure" source, the project file name and the early return unchanged. I am not adding a using alias, because an alias would hide which Consts is meant, and the sibling files use inline qualification. The other files probably carry further bare Consts references that need the same look. A build is the real check. A quick test could raise an IOException and confirm the message reads "[" plus the error-level string plus "]" with the error image index.